The owner POS tests replace the local access status check with a test double that always answers yes. They therefore never exercise the Local start as it actually runs with no licence activated. The tests should run against that real starting state, so they cover what a new install shows.

Today the `SignedIn` helper in `PosTests` builds a client from `_app.WithWebHostBuilder`. It registers `LicensedInTest` as a singleton `ILocalAccessStatusService`, adds the "Test" authentication scheme, and turns off redirects. Every page request in the class therefore runs with local access forced on. The sibling suites are moving the same way. Reports and products drop the `LicensedInTest` override, and the products test now asserts that the POS top-bar link is disabled until activation. The vendor portal tests move to the Web start, since vendor pages belong to the Web edition.

I'll remove only the `LicensedInTest` registration from `SignedIn` and keep the test authentication scheme, so the client stays signed in as the workspace Admin. I'll update the class and helper summaries to say the tests run on the Local start as it starts here, with no licence activated. I still need to check each POS test's assertions against the unactivated state. That covers the cart service checks and the page fetches that look for text such as "Lamp". If one of them depends on activation, its expectation has to change, not the setup. Whether `LicensedInTest` is still used anywhere, or can go, also needs a look.